Our Web API controllers label errors with the error-category enum in inconsistent ways. In the Dojo controller, a Dojo error reply and any unexpected failure are both tagged as data access. An RsaException is tagged as application, and an OdbcException as ODBC. Other controllers use different names again for the same situations. Clients and logs cannot tell reliably what kind of failure happened. Every controller should report the same three categories the same way: our own RSA errors, ODBC/database errors, and any other failure. Status codes and messages should stay as they are.

This controller has several Dojo endpoints, and each one repeats the same error handling. When Dojo returns a non-success status with a body, the body is deserialized into DojoErrorResponse. The code then builds an RsaResponse with ExceptionsType.DataAccess, error code 0 and the message "Dojo Error: " followed by the serialized detail, and throws it with Dojo's own status code. After that come the catch blocks. An RsaException maps to ExceptionsType.Application with its own error code and stack trace. An OdbcException maps to ExceptionsType.Odbc, using the first native error code when one is present. Any other Exception maps back to ExceptionsType.DataAccess with code 0. The last three all return 500.

The category values don't describe the failures. DataAccess is applied to a remote HTTP service error and to generic .NET failures such as JSON parse errors or null reads, and neither of those touches our data layer. The other controllers changing alongside this one show the wider problem. The Sumup controller uses ExceptionsNet, RsaExceptions and OdbcExceptions. Another controller uses Rsa, Odbc and Exception. The Rentri registri controller tags a validation RsaException as Odbc. The enum is probably being narrowed to a single naming scheme: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, in the same style as DbMessage.DB_INSERT. The old members are probably going away, so every remaining reference has to move or the build breaks.

In this file I map by the kind of exception caught, not by the old label. RsaException becomes RSA_EXCEPTION. OdbcException becomes ODBC_EXCEPTION. The catch-all Exception becomes GENERIC_EXCEPTION. The Dojo error reply also becomes GENERIC_EXCEPTION. I considered giving remote-service errors their own category, since the old code tagged them the same as unexpected failures. The Sumup controller is being moved to GENERIC_EXCEPTION for its "Sumup Error:" replies, though, and consistency across controllers is the point of this work. The "Dojo Error: " prefix in the message already tells callers where the error came from. I also considered adding a shared helper that turns an exception into an RsaResponse, which would remove the repeated catch blocks. That would change the structure of every endpoint, and I'd rather keep this change to the category values only.

Everything else in each branch stays the same: the status codes, the error code extraction, the message text and the stack-trace source. The HttpResponseException catch comes before the generic one in each method, so already-built responses should not be wrapped again. I'm not changing that ordering. One edge case needs care: how the enum is serialized into the response body. If clients read the numeric value and the renamed members have different underlying values, a client that matches on numbers will see different codes. I still need to check the enum definition and the serializer settings, and to find any client code that compares against the old names or numbers.

Besides this file and the three controllers already mentioned, every other use of the old member names across the project needs updating. A project-wide search for ExceptionsType. should find them. DbMessage has the same problem, since its old member names need replacing too. The mislabeled Rentri validation path should move to RSA_EXCEPTION rather than simply being renamed in place.

Tests should cover each Dojo endpoint with a mocked HTTP handler. A non-success reply with a detail body should produce Dojo's status code, GENERIC_EXCEPTION, code 0 and a message beginning with "Dojo Error: ". A configuration RsaException, such as one from GetDojoOptions, should produce 500, RSA_EXCEPTION and the exception's own error code. An OdbcException should produce ODBC_EXCEPTION with the native error code, and 0 when there are no error entries. An unexpected exception such as a JSON parse failure should produce 500 and GENERIC_EXCEPTION.